In GetWebReceivedSerialCommand, the incoming command text is copied into a local alias, chkString, that is never changed and only duplicates inCommandText. It makes the shorthand-expansion loop harder to read. The expansion should read the parameter directly, with the same behaviour.

Right now GetWebReceivedSerialCommand assigns inCommandText to both chkString and mSendString. chkString is only read inside the loop over CmdShortAPIs. When a short code such as "SP(" appears in it, mSendString becomes the text with every occurrence of that code replaced by the matching CmdDefaultAPIs entry, and the loop breaks. Strings are immutable and chkString is never reassigned, so it is just a second name for the parameter. I drop it and call IndexOf and Replace on inCommandText itself. mSendString stays, because it carries either the untouched input or the expanded result.

Behaviour must not change. Only the first matching short code is expanded, because of the break, and input with no match passes through unchanged. A quick check that "SP(3,100)" still becomes "setLocoSpeed(3,100)" and that unknown text is forwarded verbatim covers it. I should also make sure chkString is not referenced anywhere else in the method before deleting it.